Several local variables and one parameter in this mail-polling class have names that do not match what they hold, which makes the code hard to follow and easy to misread during maintenance. The token request URL is called a mailbox host URL. A message-headers lookup is named as if it tested credentials. Split folder path segments are called "credentials". The error-message builder uses `result` and `result1` for the error code and message. I want these names to say what the values are, with no change in behaviour or output, so that future debugging of authentication, folder lookup and error reporting is less confusing.

This is a pure naming cleanup in one class, so the main job is to rename consistently within each scope and change nothing the code does. Going through the spots: in the authentication routine, `mailboxHostUrl` starts as the login base address and then gets either the tenant id plus "/oauth2/token" or "common/oauth2/token" appended. It is then posted to with `client.PostAsync`. That value is the OAuth token endpoint, not a mailbox host, so `tokenEndpointUrl` is the honest name. Both the assignments and the `PostAsync` argument need the new name.

In the message-lock tracing block, which runs only when `Trace.IsEnabled(Trace.TraceIds.General_60)` is true, the code builds a URI selecting `internetMessageHeaders` for a message and calls it `testCredentialsUri`. It then stores the parsed reply in `currentETag`, even though that variable is a whole JSON object from which the etag is read. I'll call them `messageHeadersUri` and `messageHeadersJson` and keep `updatedETag` as it is, since it really is the etag. The URI string itself keeps its odd spacing around "$select = internetMessageHeaders". Changing that would change the request, and this work is meant only to rename. If that query formatting is wrong, it deserves its own look rather than being mixed in here.

In the folder-id lookup, `folderName.Split` on backslash yields the path segments, yet the array is named `folderCredentials`. Every use needs to follow the rename to `folderNames`: the comparison of the first element against each folder's `displayName`, the loop bound on `Length`, the empty-segment check, and the argument passed to `GetChildFolderId`. If I miss one, the build breaks, which at least makes the rename hard to get half-done.

`ConstructErrorMessage` takes an `HttpResponseMessage` named `responseContent`, which suggests the body rather than the message. Its two locals, `result` and `result1`, end up formatted as "Error code:" and "Error message:". So I'll use `response`, `errorCode` and `errorMessage`. All branches get the new names: the null-json fallback to `StatusCode` and `ReasonPhrase`, the nested `error.code`/`error.message` case, the flat `error` plus `ExtractAzureExactError` of `error_description`, and the final fallback. The returned format string stays identical, so callers that show or log this text see no difference. Renaming a private method's parameter affects no callers unless something uses named arguments for it. Since the method is private, I can confirm that with a quick search of the class.

I'm not taking the chance to restructure anything, such as pulling the URL building into a helper or tidying the tracing block. Keeping it a mechanical rename makes review trivial: every changed line is a one-to-one swap of identifiers.

For verification, the code should compile, and existing tests around token requests, folder lookup and error formatting should pass unchanged. A useful test to pin down is that `ConstructErrorMessage` gives the same "Error code: …" and "Error message: …" text in each branch: JSON missing, nested error object, flat error with description, and a non-success response without error keys. Another is that the token endpoint is built with the tenant id when one is set and with "common" when it is not.